The SpaceClaim V22 examples refer to PartType members that the enum does not have, such as Design, Sheetmetal, Sheet and Body. Because of this the add-ins do not compile. Each check should use the real member names, Normal and SheetMetal, so the commands build and enable for the intended part types.

In this file the command's enable check compares the active part type against PartType.Design, or accepts a drawing sheet. The note-creation branch compares mastPart.Type against PartType.Sheetmetal. The test expectations use PartType.SheetMetal and PartType.Normal, so those are probably the real enum members, and the old spellings likely fail to compile. Design should map to Normal: the comment describes "a design part", which is an ordinary part. Sheetmetal only needs the casing fixed, to SheetMetal.

I'm renaming members and not adding any mapping or string comparison, because the other examples settle on these same two members. Sheet and Body elsewhere also map to SheetMetal and Normal. Both the equality branch and the inequality branch here need the new spelling, or the if/else chain will be inconsistent. The tests should pin a sheet-metal template to SheetMetal and a plain template to Normal, and the project should build cleanly.